The contract offer screen indexes the transfer offers list inconsistently. In a few places the offer index is written with an explicit integer cast, and in the flag lookup the conference and country fields are cast as well. Most neighbouring lines use the same values with no cast at all. The mix makes the code harder to read and suggests, wrongly, that these values need converting. I want every access to read the same way, with the needless casts gone and no change in behaviour, so the screen is easier to maintain and review.

In this class, `offerId` indexes `GetEngine.xfers.offers` in many places. Most of them, such as the kit path, club name, country and the `ReSign` arguments, use it as-is. A handful write `offers[(int)offerId]`: the strip label in `OfferSelected`, the transfer confirmation message, and the team-ID comparison before re-signing. The flag lookup also wraps `iConf` and `iCountry` in `(int)` when indexing `worldLeagues.ISO`. Yet the strip label line earlier in `OfferSelected` indexes `worldLeagues.countries` with those same two fields uncast, and that line itself indexes `offers[offerId]` without a cast in its second half. Since these uncast uses already compile, `offerId`, `iConf` and `iCountry` are probably already integers, so the casts do nothing.

The fix is to drop those casts so that each access matches its neighbours. I am not adding a local variable for the current offer. That would cut the repetition, but it would touch far more lines than needed and shift attention away from a small consistency fix. Changing the field types is not needed either, because the uncast uses show they are already usable as indices.

The edge case to watch is whether any of these fields is actually a different numeric type, such as a float or long. In that case the existing uncast uses would fail to compile, so that case is unlikely. I still need to confirm the declarations of `offerId` and of the offer's `iConf` and `iCountry` before relying on it. With no conversion involved, the index values are identical before and after, so bounds behaviour and any out-of-range exceptions stay exactly as they are. No other files need to change.

For verification, the class should build cleanly. A test or manual check should pin down that selecting an offer still shows the same strip label text, built from the club name and country name in parentheses, and loads the same flag texture from `Flags/` plus the ISO code. The transfer confirmation should still show the club name, and confirming with the current club (`teamID[0]`) should still go down the re-sign path.